The refactoring engine cannot yet offer two modern-PHP rewrites. A class property that is only assigned from the constructor parameter of the same name should be offered as a promoted constructor property. A `clone $x` statement followed by property assignments on the clone should be offered as a single `clone($x, [...])` call. Users expect both suggestions, because they remove boilerplate and match current PHP idioms.

This file keeps a registry of code action descriptors. Each one is a static readonly CodeActionInfo built from nameof(...) and a CodeActionType, such as ReplaceWithArrowFn, which is RefactorInline. The two new actions need entries here so the implementations and settings can refer to them. I am putting them beside ReplaceWithArrowFn because they are the same kind of syntax-modernising rewrite. Promotion changes the constructor signature, the property declaration and the body together, so I am giving it the plain Refactor type. The clone rewrite replaces a small run of statements in place, like the arrow-fn rewrite, so it gets RefactorInline. While I am in this file I am also dropping using directives for namespaces it probably no longer needs (Collections, Expressions, Scopes, Properties, Tokens and the language Expressions namespaces). I still need to check that the build stays clean without them.

The implementations need care at the edges. For promotion, the assignment must be unconditional. The parameter must not be by-reference or variadic. The property must have no other initializer, and its type and visibility have to carry over. For the clone rewrite, only consecutive assignments to properties of the freshly cloned variable qualify. Tests should cover that each action is offered only in these valid shapes, and check the exact rewritten text, including when it is not offered.